The diagnostic form frmDiagnosticTool is hard to read because several names do not match what they hold. The method that fills the services tree is named BindListview, the two database check rows have their variable names swapped, the hub proxy field is called _hubHub, and parameters named as ports actually carry full URLs. One local is named after the Windows service although it holds the mobile app's URL. Please give these accurate names, along with their doc comments and the comments that mention them, so maintainers stop misreading the checks. Behaviour and output must not change.

The form runs a set of checks for each service and shows the results in a tree and a grid. The method that rebuilds the tree is called BindListview, and its doc comment says "To bind listview". It actually clears and refills treeViewServices. It is called from the form setup, from the end of the scan, and after a refresh assigns windowsServicesList. Several comments also refer to it by that name, including the placeholder-node comment and the note saying the running-state row names the tree node. The name points readers at a control the form does not use.

CreateObjectForDatabaseDetail is the worst case. objDatabasePath holds the "DatabaseFileExists" row, and it comes from IsDatabaseFileExists. objDatabasePathExists holds the "DatabasePath" row, which asks whether the service can talk to the database and ends up with the CheckDatabaseConnection result. Each name fits the other variable better, so the condition that gates the query is hard to check by eye. I will name them for what they represent: the file-exists row and the connection row. The ServiceTaskName strings "DatabaseFileExists" and "DatabasePath" stay exactly as they are. They are data, and other code probably keys off them, so only the C# identifiers change. The order the rows are added also stays the same: the file-exists row first, then the connection row.

The remaining names are smaller. _hubHub is the result of CreateHubProxy("NotificationsHub"), so it is a proxy, and I will rename the field and its one assignment. IsSelfHostSignalrURLMatching takes wSSignalRPort, but it compares that value as a whole URL. GetSelfHostSignalrURL takes signalRPort, which is also a URL. I will rename both parameters and keep the XML param tags in step so the documentation stays valid. In ExtractPort, uRL becomes url. In the scan loop, the value returned by CreateObjectForSelfHostURL is stored in selfHostUrl_EMSWindowsService. The comment just above it says the value comes from the mobile app config, not from the service, so the local should say "mobile" and the call that passes it into CreateObjectForPortDetail must use the new name.

I am keeping this to renaming only. Reworking any of the checks at the same time would mix a behaviour change into what should be a mechanical edit. That would make the edit harder to review and any regression harder to trace. Comments that describe current behaviour, such as the fixed 17-character offset in ExtractPort and the exact string comparison, stay as they are apart from the identifier names.

BindListview is public, so the main risk is a caller outside this form. I still need to search the project, including any designer or other forms, for references. If one exists, it has to change with this file or the build breaks. The other renames are private or local, so the compiler catches anything I miss. I also need to confirm that nothing reflects over the field name _hubHub. That seems unlikely but is worth one search.

For verification, the build has to be clean. Running a scan should give the same tree, the same grid rows in the same order, and the same Yes/No statuses as before. The two database rows matter most: the file-exists row should come first, followed by the connection row. The connection row should still report "No" whenever the service is not running or the file is missing. The SignalR hub connection should also still resolve "NotificationsHub" as before.